When the program starts from a folder other than its application folder, the design update and upload features (BLUpdateDesigns.UploadDesignFiles and UpdateDesignFiles) put the design zip in the wrong place: it lands in the current working directory, while the rest of the code looks for it in the application folder. The zip should always be made in, and read from, the application folder, whatever the starting folder is.

In the GeneralTools BLL, both design routines build strFileZip from strAppFolder plus the bare name strFileNoExt. They then call BLFileAccess.FileZip with only the bare name. So the archive is written relative to the working directory. In the upload path, the existence check also uses the bare name, but the copy to the share uses the full folder path. The two refer to the same file only when the working directory happens to be the application folder, and the existing comment says so. Started from a shortcut or a service with another directory, the zip appears in the wrong place and the later steps miss it.

The fix is to pass strFileZip to FileZip and to check File.Exists on strFileZip, so every step uses one absolute path. I could instead set the current directory to the application folder, but that changes process-wide state. That is more fragile than passing the path we already have. I also drop the comment, since it describes the mismatch being removed. The test creates separate application and start folders and switches Environment.CurrentDirectory to the start folder. It calls both methods with no share or support database available, so per the test's comment the zip stays where it was made. It asserts the expected return values (0 and false), that Invoice.zip exists in the application folder after each call, and that the start folder stays empty. It restores the working directory in a finally block.